The numeric tag class reaches the same fields under several names. Its four limit alarms are sometimes called _limitAlarm1 to _limitAlarm4, sometimes by unclear names like X8PvLWcjkf, and sometimes by their real names. Engineering units and setpoint get the same treatment. Readers cannot tell which alarm is LoLo, Lo, Hi or HiHi without tracing the forwarding properties, so review and maintenance are slow and error-prone. The class should use one meaningful name per field everywhere: cloning, disposal, alarm checks, initialization and the public accessors. Behaviour must not change.

The numeric tag class is split across several files. One of them has a block of private properties that forward to the real fields. _limitAlarm1 through _limitAlarm4 map to _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi and _limitAlarmHiHi. _tagProperty1 maps to _engUnits and _tagProperty2 maps to _setPoint. A second set with unclear names (BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf, RKmv8BelSk, fbnv4Sg5lk, KvPvTyhAyQ, and others for the deviation, freeze, watchdog and enumeration alarms) maps to the same fields. In this file, GetChildAlarmActive, the disposal path, Clone and initClone all go through the numbered aliases. The Hi/HiHi setters, the EngUnits and SetPoint accessors and the initialization code go through the unclear ones. Every alias is a plain get/set pass-through, so this is a readability problem, not a functional bug. Still, a reader has to keep the mapping in mind to know that "alarm 3" is Hi.

I considered two fixes. One is to rename the alias properties to clearer names. That still leaves a second name for each field, plus a layer of indirection. The other is to delete the aliases and refer to the fields directly. I'm choosing the second. The aliases add nothing: no validation, no side effects, just forwarding. Removing them leaves one name per field. I'll keep _alarmActive for now, since it casts _tagProperty to TagProperty and is not a pure rename. I'll also keep the Dispose(IAlarm) helper, which calls RemoveAlarmProperties. Both do more than forward.

The mapping has to be carried over exactly. In GetChildAlarmActive the check order stays LoLo, Lo, Hi, HiHi, then deviation. In disposal each field is disposed and nulled in the same sequence. In Clone, _setPoint is cloned before _engUnits, because _tagProperty2 came before _tagProperty1. I'll keep that order, even though it probably doesn't matter. Clone still calls _minValue, _maxValue, _setPoint and _engUnits without null checks, as it does today. Only the alarms are guarded. initClone still copies alarms only.

The alias block is private, but the class spans several files, so every use of every alias has to go at once. Otherwise the build breaks. That covers the Hi and HiHi enable setters, the LoLo/Lo/Hi/HiHi branches in initialization, and the EngUnits/SetPoint accessors. It also covers the unclear aliases for the deviation, freeze, watchdog and enumeration alarms. XOavsyrNyh simply calls GetChildAlarmActive, so any caller of it should probably call GetChildAlarmActive directly. I still need to search the whole project for those names, including reflection-based or string-based lookups, before removing them.

The compiler catches missed references, so the main risk is a slot mix-up, such as writing _limitAlarmLo where _limitAlarm3 (Hi) was meant. Each replacement has to follow the forwarding table, not the numeric order. The comments in the initialization code (oAlmLoLo, oAlmHi, oPropEU, oPropSP) are a useful cross-check.

Tests should fix the observable behaviour:
- Enable only the Hi alarm, clone the tag, and check that the clone's Hi alarm exists and belongs to the clone, while LoLo, Lo and HiHi stay null.
- Run initClone on a tag with only HiHi set and check that only HiHi is copied.
- Make only the HiHi alarm active and check that GetChildAlarmActive returns true. With none active, check that it returns false.
- Check that EngUnits and SetPoint return the same objects that initialization filled.
- Check that a setpoint that starts empty still reads 0.
- Set and clear the Hi/HiHi enable flags, and check that the getter flips between true and false and that disposal leaves the field null.